Sorting a column rebuilds the sorted and filtered lists with its own copy of the steps, separate from the rebuild done when rows change. The two copies can drift apart, so a sort could leave the lists or the table in a different state than a row change does. Sorting should go through the same single rebuild.

Today `Sort(bool hierarchyColumn)` stores the flag in `_sortHierarchyColumn` and then calls `DisplayData.BuildSortedList(hierarchyColumn)` itself. It then calls `DisplayData.BuildFilteredList()` only when `DisplayData.HasFilter` is true, and finally `DisplayData.InvalidateOwingTable()`. `RebuildLists()` already exists for the case where rows change. Its comment says it rebuilds the sorted and filtered lists. I plan to make `Sort` set the field and then call `RebuildLists()`, so there is one rebuild path instead of two that can diverge.

Before relying on it, I need to read `RebuildLists()`. It should build the sorted list from `_sortHierarchyColumn`, since the field is set first, rather than from some other flag. It should rebuild the filtered list only when a filter is active. It should still invalidate the owning table, or the sorted order will not be redrawn. If it does more work than `Sort` used to do, I need to check that the extra work is harmless on a sort. I also need to update its comment so it says it runs after a sort as well as after a row change. A test should sort both with and without an active filter and check the resulting order, the filtered rows, and that the table is invalidated.